The test file has leftover merge-conflict markers from merging the issue17 branch. Because of them the test project does not compile and no tests run. The merge needs to be finished so both branches' work is kept: the J38 collection-set reward test, and the J34/J35 comment on the family test.

The file currently holds an unresolved conflict around the comment above FamilyIsJoinedLeftSearchedAndCreated. The HEAD side has only the comment describing J34 and J35, where a member's boast appears in the chat. The issue17 side brings in the whole CompletedCollectionSetRewardIsClaimedOnce test, then an older comment that mentions only J34. The conflict markers are not valid C#, so the whole test assembly fails to build.

Keeping just one side would drop work. Taking HEAD loses the J38 test; taking issue17 loses the J35 wording. So I keep the J38 test as it stands, then place the HEAD comment above the family test so it reads J34, J35. The family test's second comment line about search by region and creation sits outside the conflict and stays as is. No logic changes here. What remains is a check that the file builds and that both tests are picked up and pass. The J38 test probably also relies on helpers such as the HTTP-received wait, which that branch expects to exist.